The room-quantity slab calculation code does not build. Its status returns refer to ResultStatus values that the shared result enum does not seem to provide: kNullInput, kNoError, kEmptyData and kFatal. The same mismatch shows up in the parameter manager and the UI dialogs, with other enums such as Modules, Units and RoomSurfaceType. Every return should use a value the enum really has. Callers must still be able to tell success, missing input, empty geometry and failure apart. Until this is fixed, no room-quantity feature can be compiled or shipped.

Right now the floor/ceiling computation returns status codes at every exit. It returns kNullInput when the calculation style, slab element, room, floor/ceiling cache data, room cache data, projected profile, outer contour, modified body or room extrusion is null. It returns kEmptyData when the outer contour has zero rings or the computed face area equals 0. It returns kFatal when getLiftedBody gives back nothing, and kNoError for the normal successes: init, end, the volume check above 0.001 and the end of the lift routine. The intent of each branch is clear. The problem is only the names. They probably do not match the members that Jalranix.RrxEnums.ResultStatus actually declares, so the project fails to compile.

The other edited files point to the names the enum does use. The UI code moves from kFailed to kFail and from kSucceeded to kOk. The parameter manager moves from kNullInput to kNullReference. So I map kNoError to kOk, kNullInput to kNullReference, kEmptyData to kEmptyArray and kFatal to kFail. Before committing I still need to open the enum and confirm that each of these targets exists and that none carries a numeric value a caller might compare against directly. Matching by meaning is the main concern. kEmptyArray is the nearest member for "nothing to measure". It is a bit array-flavoured for a contour with no rings and for a zero area, but it keeps those two cases apart from null input, and that separation is what callers rely on.

I am not adding compatibility aliases to the enum or new members called kNoError and the like. Doing that would give one outcome two spellings and make status checks unreliable. The code should use the single vocabulary the enum defines, and the other call sites are being fixed the same way. This is a rename at the call sites only. Control flow stays exactly as it is. Init still reports success while leaving mStepNumber unchanged when base surfaces are not calculated. The early return when pRoomExtr is null still disposes pBodyModified before returning. The lifted-body path still swaps the body in only after the null check.

There are a few edge cases to watch. The null-extrusion return must keep its Dispose call. The zero-area check must keep returning before any width or depth work, with dArea left at 0. kFatal becoming kFail merges "fatal" into the generic failure value. I should check whether any caller treated kFatal specially, for example by aborting the whole step loop, because after this change that caller would see kFail. Several comments in the file still say kNoError, kNullInput and kEmptyData. They will no longer match the returned values and need a follow-up look so readers are not misled.

This is not confined to one file. The same renames cover ResultStatus in the material parameter manager (kFalse becomes kNotFound) and the dialogs, Modules (kRrxCommon becomes kRrxBase, kRoomQuantity becomes kRoomQuantities), Units (kLength_t becomes kLength) and RoomSurfaceType (kNone, kSlab, kCircumference and kFurniture become kInvalid, kCeiling, kRoomCircumference and kFurnitureObjects). Anything that switches on or compares against the old names has to move too, or the build stays broken.

A test should pin the status for each exit. A null slab or null room should give kNullReference. Missing room cache data should give kNullReference. A contour with zero rings and a zero-area face should both give kEmptyArray. A lift failure should give kFail. Init with base surfaces disabled should give kOk with the step count unchanged, and init with them enabled should set the step count to the room selection size. end should always return kOk.